The Vault property controls are referred to by several names. The combobox view model types its parent as VaultPropertyCombobox, while the control class itself is PropertyCombobox, and other code uses nx. Code should name each control by its real class name, so the code reads clearly and does not depend on project-level import aliases.

Today PropertyComboboxViewModel types ParentCombobox and the first parameter of Initialize as VaultPropertyCombobox. The control class is PropertyCombobox. Its doc comment says callers also reach it as VaultPropertyCombobox and nx through project imports, so the alias and the class are probably the same type. Going through aliases makes references hard to follow, so I want every signature to use PropertyCombobox directly. I keep the parameter name VaultPropertyCombobox in Initialize so the method body, which assigns it to ParentCombobox, stays as it is. Renaming the class to match the alias is the other option, but that would break the XAML and any code that names the class directly, so I change the references instead.

The same pattern needs fixing elsewhere. The checkbox, datepicker and textbox view models should take PropertyCheckbox, PropertyDatepicker and PropertyTextbox. ListBindingService.BindControls should iterate PropertyCombobox instead of nx. NumberingSchemeComboboxViewModel should hold a NumberingSchemeCombobox instead of NumberingSchemeSelector. The control's doc comment should drop its note about the aliases. Once these are done, I still need to check whether the project-level imports that define the aliases are still used anywhere. A build is the main test here; a quick check that Initialize still sets ParentCombobox would also help.